In the compensation presenter code, the alias for the business-layer approver collection is named `BlCompensationApprovalUser`, as if it were a single user. It actually points to `CompensationApprovalUserCollection`. Readers of the approvers loading code can be misled about what `_finalCompensation.ApprovalUsers` returns. The alias should name what it stands for. Behaviour stays unchanged.

This file maps the business-layer `Ixritec.BusinessLayer.Documents.Compensations.Repository.CompensationApprovalUserCollection` to the alias `BlCompensationApprovalUser`. The approvers block declares `approvalUsersBl` with that alias, takes it from `_finalCompensation.ApprovalUsers`, and guards it against null. It then loads items in the scheduled task and returns an empty presenter when the collection is missing. A reader sees a singular type name on something that holds many users. The neighbouring alias for the status type is named correctly, which makes the odd one stand out. I will rename the alias to `BlCompensationApprovalUserCollection` so it follows the "Bl" plus real type name pattern the other aliases here use. I prefer that over dropping the alias and writing the full namespace inline, because it stays consistent with the rest of the using block.

The same cleanup is probably worth doing elsewhere. Other aliases that don't match their target, such as `BlBudget`, `BlEditableCampaignOrderItem`, `ManualDiscount` and `BlApplicationLayer`, get the same treatment in their files. Because the alias name changes, the alias usages in this file need updating too. The change does not touch runtime behaviour, so there is nothing new to test beyond a clean build. Existing tests of the approver loading should still pass, including the case with a null collection.